When a guardian has a skill slot with no matching skill data, initialization still tries to create a cooldown for that slot from data that is not there. Only skills that actually resolve to data should get a cooldown, so guardians with partly empty skill lists load cleanly.

In the per-slot loop, the block that runs when a skill is resolved sets `_skillUseCount[i]` from `_data2.BeginSkillNo`. Once that block closes, the code still adds a `SkillCoolTime` component for every slot and calls `SetCoolTime(_data2.CoolTime / 100f)`. The guard on that block probably checks that `_data2` was found. If so, a slot with no data reaches the cooldown code with `_data2` null, or still holding the previous slot's value, depending on how it is assigned. That means either a null reference or a cooldown copied from the wrong skill.

My fix is to move the component creation and the `_skillCoolTime.Add` into the resolved branch, and to word the comment as one cooldown per skill found. I am not adding a fallback cooldown for empty slots, because there is no real value to give them. One thing still needs a look: whether `_skillProperty` is filled only for resolved slots. If it is filled for every slot, index-based lookups into `_skillCoolTime` would drift once a slot is skipped. A test should cover a guardian with one empty slot between valid ones and check that the cooldown count and order match the skills.